Reactivating a closed DMP sends the wrong HL7 interaction: the reactivation request goes out labelled as a patient creation message (PRPA_IN201311UV02) instead of the revision message (PRPA_IN201314UV02). The DMP host may therefore reject it or treat it wrongly. Reactivation requests should carry the revision interaction id, and the traced request should show it.

Today the code that builds the reactivation message sets the interactionId extension to PRPA_IN201311UV02, the same value used for creation. This is probably a copy-paste from the creation builder. Two builders set this value and both need the change to PRPA_IN201314UV02: the one that fills newMsg.interactionId and the one that fills oRequest.interactionId. I set the value directly in those builders. I don't want to share a constant with creation, because creation must keep 201311. While I'm there, some early-return error paths in the async handler return without raising OnAsyncEndOfProcess, and a null telecom array stops the patient parsing. Those need fixing so async callers don't hang.

The existing trace test creates a DMP and checks Request_TD1_1.xml. I extend it to keep the INS-C, call dmpReactivation with a small [TD1_2] section, and load Request_TD1_2.xml with XDocument. The test should find the single interactionId element in the urn:hl7-org:v3 namespace and assert that its extension attribute is PRPA_IN201314UV02. The creation request should still contain 201311.